On the results screen, a challenge banner that gets updated more than once does not always run its full close, hold and reopen again. It can be left partly closed instead of fully open. Every update should end with its banner fully reopened, so players can read the new challenge text.

When a banner update starts, the update routine in ChallengeBannerAnimator quarters animationDuration, sets updateTriggered and updatedDescription, and calls CloseBanner. It does not clear finishedClosing, finishedOpening, closeHoldTimer or ticketLaunched, which the previous update left set. So a second update probably sees "already closed" or "already opened" straight away. It then skips its hold or ticket, or stops before the banner reopens. I reset those four at the start of each update, next to updateTriggered. I prefer that to clearing them when a cycle finishes, because an update that arrives in the middle of a cycle would never reach that cleanup. Resetting at the start covers both cases.

The existing results test already checks the three banner texts. I'll also check that banners 0 and 1, once everything has run, have their first child's RectTransform back at the full open width of 730. That pins down that each update ended only after its banner had reopened. The multiplier and keys checks stay as they are.